Two helper bugs need fixing. IndexOfMin and IndexOfMax pick the wrong index for element types whose comparison returns magnitudes other than -1 or 1, such as char. The XML helpers must keep text with characters like "&" and "<" intact through a write-and-read cycle to a file. They must also handle a text element placed in its own namespace. Saved diagrams and symbol data depend on both.

For a char list, CompareTo returns the difference of the character codes, so 'a' against 'c' gives -2 and not -1. The current IndexOfMin and IndexOfMax probably test the comparison result for equality with -1 or 1. On { 'c', 'a', 'b' } that means 'a', two codes below 'c', is never seen as smaller while 'b', one code below, is, and the minimum ends at index 2 when it should be 1. The maximum search fails the same way. The fix is to act on the sign of the result, less than zero or greater than zero, and not on exact values. I'd rather correct that check than special-case types, because any IComparable may return arbitrary magnitudes. The new test uses chars on purpose, with the extreme value two codes away from the first element, and the expected index is 1 in both cases.

On the XML side, the round-trip test currently writes only the plain text "flow", so it proves little. I'll store "flow & <text>" and check that GetTextElement returns it unchanged. That catches any place where the write or read path handles raw text badly and fails to escape or unescape it. I'll also append a "note" element in the "urn:notes" namespace holding "a < b" and read it back through the document element's last child. That way the check does not depend on how name lookup treats namespaces. The helper path for namespaced elements still needs a look to confirm it sets the namespace and escapes the text.